The watch-folder service code has become hard to read and review. Locals carry placeholder names like tmp, tmp2, setting2, setting3, job2, s and bDelimiter_slash1. A boolean comparison is wrapped in a pointless conversion. Pass-through variables exist only to be handed to a call. A flags enum that is referenced elsewhere is declared inside the class. I want the file cleaned up so each name says what the value is and the clutter is gone, with no change to how folders are watched, how jobs are queued, or how output names are chosen.

In `_OnWatchFolderAddedAsync`, the service decides whether the output target is URL-style by checking whether its display path contains more '/' than '\'. The result goes into `bDelimiter_slash1`, but the comparison is wrapped in `Convert.ToBoolean` even though `>` already yields a bool. That flag then threads through every `fnMakeUrl` and `fnGetPath` call. It decides whether the extension is dropped for exporters with the open-setup capability, and it skips the `File.Exists` clash check for URL-style targets. A clearer name, `bDelimiterSlash`, and dropping the redundant conversion keep the logic identical. I leave the other `Convert.ToBoolean`, on `StaticCapability & ...`, alone, because that one turns an int into a bool and does real work.

The other names are renamed by role. `job2` becomes `postedJob`. In the settings-changed handler, `tmp` becomes `existingInfo`. In the rebuild of watch-folder settings, `s` is a pointless alias of `setting`, so I remove it. `setting2` becomes `settings` and `setting3` becomes `folderInfo`. In the start/stop reconciliation, the dictionary from (path, subfolder) to bool records whether each wanted watch is already running, so `isStarted` fits. There the `out var tmp2` result is never read, so a discard says that honestly. The two branches that build `szWatchFolder_` and `szNewFile_` only to pass them to `makeJob` can pass the expressions directly.

I also remove the nested `CtsPlugInStaticCaps` enum. The capability check still uses `CtsPlugInStaticCaps.CtsPlugInStaticExporterCapsNecessaryOpenSetup`, so before removing it I need to confirm that a definition with the same member and the value 0x2000 resolves from this namespace. If none does, the nested copy has to stay or move rather than vanish. The cast to int and the bitwise test are unaffected either way.

There is one visible side effect. Anonymous objects take their property names from the expressions inside them, so the "Do not set extension." log entry will serialize the flag as `bDelimiterSlash` instead of `bDelimiter_slash1`. Anything that parses those log lines by key would notice. I judge that acceptable for a diagnostic message. The success log uses `postedJob.JobId`, which still projects as `JobId`, so that key does not change. I also have to make sure the new `settings` name does not shadow or collide with another local in that method. The compiler will flag a collision in the same scope.

The same tidy-up runs through sibling files, in the same spirit. There are renames like `job_detal` to `jobDetail`, `contextLock` to `context`, `Response` to `response`, and the `index` and `index1` pair. An unused `context` local is dropped. Redundant `MemberEntry` casts and a `(double)` cast go away. A literal 405 is replaced with the named status-code constant. I keep this file's edits to renames and redundancy removal only, so the whole set reviews as behavior-preserving.

Tests should pin down the behavior this code owns. A display path with more forward slashes than backslashes must still be treated as URL-style: names joined with '/', no on-disk existence check, and no extension when the exporter carries the open-setup capability. A backslash path must still get a numbered suffix when the file exists. For reconciliation, a watch already running must not be restarted. A running watch no longer configured must be stopped. A failed start must leave its pair unmarked so the next update retries it. The log key rename is the only output difference a test could observe.